The grid setup code and the base user control use field and method names that say nothing about what they hold or do, such as kjQ02cgU2m, mg70ZRa1Bl, h1N0WvIqPS, QnL0qBgmpy, PBb0p1fbnr, mtL018gVoF and p400Y1hp34. Anyone who reads or changes how the list grid is built, how lookup lists are attached, or where the cursor goes after adding or deleting a row has to trace each one back to learn what it is. These members should carry descriptive names so the code can be maintained. Runtime behaviour must not change.

Today the grid initialisation clears a string field, kjQ02cgU2m, and passes it as the out argument to UIGrid.FixGridInTeamplate. The call fills it with the key of a column. The delete and add-new handlers later use that key to look up a column index for UIGrid.ChiToiDong, so the cursor lands on a known column. The delete handler does this only when the key is not empty and the row index passes its bounds check. Next, a boolean, mg70ZRa1Bl, records whether every property of tkTK1TS passes the predicate h1N0WvIqPS. When it is true, the code uses NameProperty on QnL0qBgmpy to find columns such as quoc_tich, gioi_tinh and dan_toc, and attaches value lists to them. In the base control's designer code, PBb0p1fbnr is the component container, mtL018gVoF is the grid context menu, and p400Y1hp34 is its single "Xóa dòng (Ctrl+T)" item.

The trouble is only that these names tell the reader nothing. The code works, but a maintainer has to work out each member's meaning from how it is used. That is slow and easy to get wrong. So the fix is a rename. I am choosing names that describe each role. headerCaptionFirst is the column key FixGridInTeamplate returns. isTK1TSGrid is the flag. HasGridColumn is the predicate. propertyDefault is the instance used for NameProperty lookups. components, contextMenuStripGrid and toolStripMenuItemGrid fit the designer file, and components is the conventional name for the container there.

I considered adding comments beside the existing names instead. I prefer the rename, because a comment only helps at the declaration, while a good name helps at every use, and the column key is used across methods and files. I will also leave the designer's Name strings as they are: "contextMenuStrip1", "Delete" and "UcBase". Only the C# identifiers change, so anything that finds controls by their Name string behaves the same.

Several other places must change together. Each field's declaration has to be renamed, along with the method definition behind the predicate. That declaration probably sits in this class or a shared base, and I still need to check where. HasGridColumn is passed as a method group to All, so its signature must stay compatible with a predicate over PropertyInfo. The delete and add-new handlers read the column key and must use the new name. The designer's Dispose method uses the container and must use the new name too. I will do this with a symbol-aware rename rather than a text replace. That way overloads and any partial class parts are caught, and a compile error shows up if a use is missed. I also want to search for the old names as strings, in case something looks these members up by reflection. That is unlikely, but it still needs a look.

There are a few edge cases. headerCaptionFirst is still set to string.Empty before the out call, but FixGridInTeamplate must assign its out argument, so the delete handler's emptiness guard sees whatever the template gives, not that preset. The add-new path indexes Columns with the key and has no such guard. That stays as it is; the rename does not touch it. The value-list setup still runs only when the flag is true.

For testing, the project has to build with no remaining references to the old identifiers. Then I would check by hand, or with a UI test if one exists, that the lookup columns still show their value lists. I would also check that adding a row and deleting a row both move the cursor to the expected column, and that the context menu still shows the delete item with its Ctrl+T shortcut.